Two problems in the web view window. If the URL to load cannot be built, the code carries on anyway and the progress sheet stays stuck over the window. Separately, every JavaScript confirm() dialog is silently answered "yes", so the user never sees what a page asks and cannot decline. The sheet should close on that failure, and confirm prompts should be shown to the user for a real answer.

In the load path, some earlier step sets `requestUrl` to null when it fails. Execution still falls through to setting the custom Safari user agent and whatever loading follows. Nothing then dismisses the progress sheet owned by `mProgressWindowController`, so the window stays blocked. I want to bail out right after that null assignment and close the sheet. I'll do the close from a thread-pool work item that sleeps briefly and then calls `EndSheet` and `OrderOut` via `InvokeOnMainThread`. Ending the sheet immediately could run before it has finished being presented. Probably a more direct approach exists, but this keeps AppKit calls on the main thread. Then I return.

For `UIRunJavaScriptConfirmationPanel`, the delegate currently returns true unconditionally. I'll build an informational `NSAlert` showing the page's message, with OK and Cancel buttons. It runs modally, and I return true only when the first button is chosen. A test should check that a null URL leaves no sheet attached. It should also check that Cancel makes confirm() return false in the page and OK makes it return true.